Replaying a past PvP battle from the leaderboard's My Battles does not set the opponent up properly. The matchmaking screen in replay mode has no opponent to show runes for. A replay should open through matchmaking and play the recorded battle to its end, then return to the main screen.

When the replay response arrives, DoBattleHelper refills _domain.BattleReplay.Runes and EnemyRunes from the response's Rune and EnemyRune lists. It then populates the unit battle data and the actions. It never gives the replay's enemy side an opponent, and the matchmaking screen reads the opponent's runes (and guild) from EnemySide.Opponent. So in replay mode that player is missing or stale. I set EnemySide.Opponent to a new OpponentPlayer whose Runes is the EnemyRunes list just built. I reuse that list instead of converting EnemyRune a second time, so the two stay one list. Guild is left unset for now, and whether the screen copes with a null guild still needs a look.

The test drives the whole path. It fights a PvP battle, opens the leaderboard and waits for a record with ReplayAvailable. It calls GetReplayService for that record and waits for the battle screen's ContinueButton. It then asserts that the replay's Result and BattleTimeline count match the fought battle, that LeftBarContainer is hidden, and that Continue returns to the main screen.